The gem slot purchase action in the gems form builds its `BuyGemSlotCmd` from the `Assets.Model.Base.Gameplay.Gems.Commands` namespace. The command is meant to come from `Assets.Model.Gameplay.Gems.Commands`, and other files are dropping their imports of the Base namespace for it. Buying a gem slot from the black market popup should run the correct command and should keep compiling once the Base reference goes away.

In the gems form, the handler that opens the BuyAndUseItemPopup collects items from `BlackMarketItemsProvider.GetGemRemovalItems`. It keeps only the `SlotActivatorItems` type and pairs each item with an action. That action news up `Assets.Model.Base.Gameplay.Gems.Commands.BuyGemSlotCmd(Id)` and executes it. The name is fully qualified inline rather than imported. So when other files remove their `using Assets.Model.Base.Gameplay.Gems.Commands` lines, this spot still points at the Base namespace by itself.

The fix is to qualify the name as `Assets.Model.Gameplay.Gems.Commands.BuyGemSlotCmd`, which matches what the rest of the code now uses. I'm keeping the full qualification instead of adding a using. The same line already qualifies `BlackMarketItemTypeId` inline, and a new using could bring in name clashes. The filter and `Id` stay as they are. I still need to check that the non-Base `BuyGemSlotCmd` has a constructor taking `Id` and an `Execute` method. A test should confirm that choosing the slot activator item in the popup buys the slot for this `Id`.